Production orders created through the production order importer lack the add-on's own data: row types, BxIDs and operations. They are also left unallocated. They should end up in the same state as orders that another program adds through SBO. Otherwise the imported orders can't be used like the rest.

Today the importer form's doImport only calls ProdOrderImporter on the BLL module, and nothing happens to the orders afterwards. The importer adds them through the DI API, much as an outside program would. Orders made that way never get the add-on's enrichment (row types, BxIDs, operations) or allocation. The FixUpPro path already handles exactly this for orders added by other programs, so I'd rather reuse FixupProductionOrdersIfNeeded from the production order service than duplicate that logic in the importer. For this to work, the importer has to mark each order's U_BXPState as SBOCreated before Add(). The "IfNeeded" check probably keys on that state, though I still need to confirm that.

After the import, I take the successList from the ImporterParameters and skip entries whose DocEntry is null. I parse the rest to ints and pass them along with an empty dictionary and the App. A test should import a file and check that the created orders carry row types, BxIDs and operations and are allocated. It should also cover a success entry with a null DocEntry, which must be skipped without failing.